When I tap a map marker for a gym whose details the back end can't return, the gym panel still opens. It shows the previously tapped gym, and its details button opens that other gym. The panel should stay closed when no details arrive.

Today MarkerCheck sets topPanel.IsVisible to true on selection whether or not the detail request succeeded. If httpReturn.success isn't "true", the fields still hold the last gym's data, so the panel and GymDetailBtn point at the wrong gym. The fix is to tie topPanel's visibility to httpReturn.success being "true". Both banners should still hide, so the map state stays consistent. I'm also looking at deselection: in monthly mode it shows topMonthBtn unconditionally. It should follow the same rule as switching to monthly prices, showing only when user.monthCard is null. I'll update the doc comment to say the panel appears once the detail arrives.

For the test, after backing out of the earlier detail page, I'll temporarily remove "力美健(和平门店)" from the service's gym list, reaching it through the private W field. Then tapping that marker should still show a route, but with no GymDetailBtn. I'll restore the gym in a finally block so other tests aren't affected.